The seed data for budget paragraphs has a typo: paragraph 18 under article 1 is stored as ";TRAITEMENTS EN NATURE", with a stray leading semicolon. Anyone reading or listing paragraphs sees the wrong label. The designation should read "TRAITEMENTS EN NATURE".

The repository seeds a fixed list of Paragraphe entries, each with an Id, a Designation and an ArticleId. Entry 18, under ArticleId "1", carries a leading semicolon in its designation. Its neighbours, such as "REMUNERATIONS PRINCIPALES" and "INDEMNITES DE FONCTION", have none, so this is plainly a typo, probably from pasting out of a delimited source. The fix is to correct the string literal. Id and ArticleId stay the same, so no relationships change.

One edge case needs a look. If the seeding skips tables that already have rows, a database that was seeded earlier keeps the bad label, and correcting it there would take an update or a reseed. I'll check how this list is applied before relying on the literal alone. A test could look up paragraph 18 and assert its designation is exactly "TRAITEMENTS EN NATURE" with no leading punctuation.